The instrument's remote interface (serial/TCP) cannot calibrate the span. An operator at a terminal or a host program has no way to send a span aim and have the span constant adjusted as the Calibration menu adjusts it, with the same calibration record and log entry. Remote users need to span-calibrate without touching the screen. The result should match the menu path exactly: new constant equals old times aim over read, recorded and logged the same way, and the reading recalculated. It should run without a confirmation dialog, because no one is at the screen to answer one.

Today the span acceptance lives inline in the calibration form's span-read handler. After a valid, uncancelled read with a non-zero average, it takes the span method's wavelength calibration and computes `newspanconst(oldconst, aim, reading)`. It formats the measured and aim texts and asks the operator through `msgpopup.showdialog`. On a 1 it calls `optics.newcalib.newspan`, writes the "Span calibration." syslog entry with the old and new constants, and recalculates the result. Because all of this sits in an event flow bound to a dialog, the measurement display's serial handler cannot reach it for the new C+S command.

I'll lift that block into a public shared function on the form that takes the aim and a confirm flag. It returns False only when confirmation is asked for and declined, and True after applying. The menu calls it with confirm True and keeps its own follow-up, setting accepted and `quittomeasurementdisplay`. The remote path calls it with confirm False. I'm keeping it shared so the display form can call it without an instance of the calibration form. Copying the arithmetic and logging into the serial handler would be the obvious alternative, but two copies of the constant formula and the log text would drift. The function looks up `methods.items(METHOD_SPAN)` itself rather than taking the method, so callers can't pass the wrong one.

The function relies on `result` already holding a span-valid read with a non-zero average. The menu guards that before calling. The remote caller must do its own guarding: an aim of 0 should be rejected and get no reading, and a zero average would divide by zero in `newspanconst`. That check probably belongs in the command parser on the display side, which also needs a similar refactor. There, the zero start and the mode-config-changed logic move into reusable subs for C+Z, S and T. I also need to confirm that `result.method.scale` is meaningful when the span is triggered remotely.

A test should drive the TCP interface end to end. It should zero on a blank with C+Z, take a reading, and check that CS0 yields no "Ok" reading. Then CS20 should read back 20, and the span constant should equal the old constant times 20 over the read. The test should also check that the syslog now starts with "Span calibration.". Afterwards it restores the constants and method settings.